Our fake ZK device can store fingerprint templates and return them as base64 strings, but it has no working binary-buffer getters. It also rejects ReadAllTemplate. Callers that use byte-array templates, or that bulk-read first, get nothing useful. They should get back the same bytes that were stored.

Right now the test only round-trips templates through the string getters, GetUserTmpStr and GetUserTmpExStr. It compares them against Convert.ToBase64String of the stored bytes. The binary getters, GetUserTmp and GetUserTmpEx, plus ReadAllTemplate, probably aren't implemented usefully yet. I need to check the fake to be sure. The store apparently already keeps raw bytes per user and finger, so the binary getters should copy those bytes into the caller's ref buffer, set len, and set flag for the Ex variant. Encoding to base64 and back would be pointless. ReadAllTemplate should just return true, since the fake already has everything in memory.

The test has to show that each call returns the template for the finger asked for. It uses finger 1 with Template(400, 3) and finger 0 with t. It passes in a buffer of 2048 bytes that is bigger than the data, and compares only the first len bytes. That shows len is the real template length, not the buffer size. I'll think about what to do when the buffer is too small, probably fail.